The interop bindings expose static wrappers that nobody calls, such as SettingInfoDataManager.GetSettingData, plus similar static methods and setters on other classes. They enlarge the API surface for no benefit, so they should be removed to keep the bindings lean.

SettingInfoDataManager.GetSettingData(int) is a static wrapper. It puts its argument in a one-slot stackalloc array, calls il2cpp_runtime_invoke through NativeMethodInfoPtr_GetSettingData_Public_Static_SettingInfo_Int32_0 with a null instance, raises any native exception, and wraps a non-null result in a new SettingInfo. The same thin shape recurs in other classes, for example PublicInfo.UpdateResVersion, ComponentExtensions.Remap, HotKeyViewManager.ShowHotKeyView, and the static setters for KeyboardVisible and MouseCursorForced. Those setters go, but their getters stay. My task assumes these wrappers are unused; I still need to confirm that with a project-wide search before deleting anything.

I am removing only the managed wrapper methods. The ServicePermission file shows the SetBool native method handle still being resolved. ServicePermission gets a comment saying SetBool is resolved but no wrapper calls it. I will check the static initializer here and expect the GetSettingData handle to stay as well. It is a good idea to search the whole project for callers of every removed member. The real check is that the project still compiles and the remaining wrappers, including the retained getters, behave the same as before.